The image and slider code is full of casts that do nothing: ints cast to int, values cast to double right before an implicit widening, and double divisions where the other operand is already double. They hide the few places where a cast actually matters, such as a real double-to-int truncation. I want these redundant conversions gone across the main form, the thumbnail and resize helpers, the preview mouse handling and the bokeh drawing. Every computed value must stay exactly the same, including percentages, fitted thumbnail sizes and the clamped center coordinates.

The resize helpers fit an image into a box. They compute w_ratio and h_ratio as boxedWidth or boxedHeight over the image size, take the smaller one, and scale w2 and h2 by it. Each division casts both sides to double, and the scaling casts w2 to double before multiplying by ratio. One cast on the divisor already forces floating-point division, and an int times a double is already double. So only the outer (int) truncation carries meaning, and it has to stay so that 4000x3000 into 800x800 still gives 800x600. The (int) on intBoxedFittedSize_x and _y is a no-op if those are ints, which the plain int assignment after cleanup requires anyway.

Other casts are implicit widenings. The file size from ssss.Length goes into ConvertDoubleToKbMbGbFormat, and long widens to double implicitly. Instance.current_grad feeding dir0 widens the same way. The slider Value reads assigned to contrast, brightness, saturation, the bokeh boost fields and the speed fields are cast to int, which only makes sense if Value is not already int. So I need to confirm the slider control exposes an int Value. Otherwise the code without the cast will not compile, which is at least a loud failure. The bokeh code's (int)(size/2) depends on size being an int.

The risky spots are the divisions whose comments say the cast prevents integer division. In collect_center_in_percents and the matching lines in the slider handler, Y1 over new_ImageHeight is only floating point if Y1 and X1 or the image sizes are already double. The mouse handler assigns Math.Max(0, Math.Min(...)) results into X1 and Y1, which suggests they are double, but I still need to check the declarations. The mouse handler is harder. There, (e.X - DestRect2.X) * new_ImageWidth / DestRect2.Width keeps double arithmetic only if DestRect2 is floating point or new_ImageWidth is double. If all of them are int, dropping the cast truncates the center to whole pixels and shifts which Math.Min overload is picked. I verify those types before touching that line rather than assume it. The outdated comment about avoiding integer division goes, and the part about zero size giving Infinity or NaN stays true only while the division stays in double.

I keep the changes purely syntactic instead of reworking the helpers, for example merging the two near-identical fit routines or switching to Math.Round. Either would change results, and the goal is identical output. The same applies to the zero-size behaviour, which I leave alone.

A test should pin the numbers the comments promise: 4000x3000 fitted into 800x800 yields 800x600, a ratio above 1 still enlarges, and X1 = 450 in a 900-wide image gives 50. It should also include an odd case, such as X1 = 1 over 3, that would collapse to 0 under integer division. A mouse-position test with a preview rectangle smaller than the image should show the clamped X1 and Y1 keep their fractional part.